The UI test classes each carry their own copies of the same small helpers. These include reading a string from the program's string table, clicking a control as the mouse does, driving Mono's open-file dialog, opening a flow-bar block's view and finding a channel strip. The copies differ slightly: there are two ways of filling in the file dialog and two ways of invoking OnClick. One fixture even reaches into another test class for a click. Every test class should use a single shared version of each helper, so behaviour is consistent and fixes land once.

In this file, MainJobsTests defines internal static Text and Click, and a private ChooseFile. Click calls the control's OnClick through Call. ChooseFile waits for a visible "DialogForm", walks the form's control tree, sets the text of every ComboBox whose style is DropDown to the path, and then presses the form's AcceptButton. The fixture below it has to call MainJobsTests.Click to dismiss the NoticeForm2 before the program ends. Other test classes carry their own Text, Click, ChooseFile, Open and Strip, and two fill the dialog through the owner's fileNameComboBox and openSaveButton fields. So the same action is done in more than one way.

I will put one public static copy of each helper on the common test base that already holds Main, Field, Call, WaitFor and Stop, and delete the local copies. For the file dialog, I am keeping the version that goes through the dialog's owner and its named fields over the control-tree walk here. Probably the named fields are less likely to pick the wrong ComboBox, and they name the Open/Save button directly instead of relying on AcceptButton. That means the tests here that choose a file must still work with it, which a rerun should confirm. The fixture's call becomes a plain Click through the base class.

Other callers need to follow. Calls to Open without a type argument now pass one, for example Open<BaseView> or Open<CompSetView>. The shared Strip casts Tag to int. Before, one copy compared Tag.ToString() with the channel, so any strip whose Tag is not an int would now fail, and that needs a look. Running the suites after the move should pin down the file loading, the quit fixture and the strip selection.